The sound manager class reads poorly. Its volume-preview and volume-text methods use generic local names like `num`, `text` and `text2`, which hide what each value is for. It also carries noise that adds nothing: fully qualified calls to Unity object helpers the class already inherits, and explicit casts to float where the arithmetic is already float. The file's own `w`-prefixed naming style is not followed in these places. I want this class tidied so it is easier to maintain, with no change to sound loading, playback, volume levels or the text shown to players.

Today `Load_SoundData` creates the BGM and SE objects through `UnityEngine.Object.Instantiate` and keeps them across scenes with `UnityEngine.Object.DontDestroyOnLoad`. `CSoundKanri` is a `MonoBehaviour`, which derives from `UnityEngine.Object`, so both static methods are already reachable without the qualifier. The full prefix only adds clutter. Before I drop it, I still need to check that the class declares no member of its own named `Instantiate` or `DontDestroyOnLoad`. If none exists, the unqualified calls resolve to exactly the same methods.

The playback code sets volume with `(float)CDataBase.ConfigDB.BGM_Vol / 100f` and the SE equivalent. The volume-update methods compute `(float)updVol_BGM * 0.01f`. In C#, an integral operand combined with a float literal is promoted to float anyway, so the cast changes nothing. The settings are probably plain ints, given that `updVol_BGM` is assigned from `BGM_Vol` and compared against 99 and 9. I should confirm the field types, though. If any of them were double, removing the cast would either fail to compile or change the target type, and that is not what I want.

The bigger readability problem is naming. `VolumeUpd_BGM` and `VolumeUpd_SE` each hold the clamped preview volume in a local called `num`. `Get_SoundVolume` builds its message in `text` and keeps its alignment spaces in `text2`. The rest of the file already uses a `w` prefix for working locals (`wOBJ`, `wBGMNo`, `wSENo`), so I'll follow that pattern instead of inventing another one: `wVol` for the preview volume, `wTx` for the message, `wPad` for the padding. I considered pulling the duplicated clamp logic into a shared helper. I'm leaving that for later so this stays a rename-only cleanup that is easy to check.

The edge cases to protect are all in the existing behaviour. The clamp still snaps anything above 0.99 to 1 and anything below 0.01 to 0. The preview still writes straight to the BGM `AudioSource` without touching `ConfigDB`. The SE preview still plays `SEClip[1]` at the new volume. For padding, a value of 99 or less gets one space and a value of 9 or less gets two, and because the second check runs after the first, it wins. The Japanese strings, the default-value lines (10 for BGM, 30 for SE) and the saved-settings notice tied to `svVol_BGM` and `svVol_SE` must stay character-for-character identical. Those are the places where a careless edit could slip in.

Nothing outside this class should need changes. The public method names and signatures stay the same, and callers only ever see the returned string and the resulting volumes. The renamed variables are all local, so their scope ends within their own methods.

For tests, I'd pin down the output of `Get_SoundVolume` for both switch values, at representative volumes such as 5, 50 and 100, with and without the save flag set. That checks the padding and the full message text. For the volume math, the key assertion is that a setting of 0, 1, 50, 99 and 100 produces the same `AudioSource.volume` as before, including at the clamp edges. Finally, loading sound data should still produce objects named "BGMKanri" and "SEKanri" that survive a scene load.